If a ranged slime has no guide line assigned, calling GunUpDownChange with "up", "down" or "none" throws a null reference. The gun never records its aim direction, so aiming breaks entirely. Aiming should work whether or not a guide line exists, and the guide line should still show or hide when it is present.

In RedArcher_Cntr, GunUpDownChange switches on the direction string. For "up" and "down" it sets Guide_Line's localScale to 1.6 on each axis, and for "none" it sets it to zero. Only after that does it set Gun_Up_YN and Gun_Down_YN. When Guide_Line is null, the scale assignment throws before the flags are written, so the aim state never changes. A new test notes that Awake leaves the guide line unset, so this case can occur in practice. I could give the field a default object, but that would add a visible line that may not belong. A better fix is to guard only the guide-line access and leave the flag updates unconditional, so the line stays purely cosmetic.

Shotgunner_Cntr, Archer_Cntr, AirStriker_Cntr and Gunner_Cntr have the same pattern and need the same guard. In Gunner_Cntr this includes the eulerAngles rotation. The test should set Guide_Line to null, tap "up", wait some frames, tap "none", and then check that the gun's z angle actually rotated.